The phone row template for AutoDetailsPage lives in an embedded XAML file with an unclear name, "AutoDetailsPage.2.xaml", which says nothing about what it holds. It should be given a descriptive name so the file's purpose is obvious and the page still loads its phone rows.

Today AutoDetailsPage reads each driver's phone row from embedded XAML. It lazily fills the static _phoneRowXaml by opening the manifest resource "Driver.Pages.AutoDetailsPage.2.xaml.embedded" and reading it with a StreamReader. The doc comment on _phoneRowXaml names the same file. The "2" is unclear and gives no hint that the file is the phone row. I'm renaming it to AutoDetailsPage.PhoneRow.xaml, so the resource name string and the comment have to change with it. Both are spelled out by hand, and nothing would catch a mismatch at compile time.

The rename also has to happen on disk, and the project entry that embeds the file probably needs updating too. If the manifest name ends up different from "Driver.Pages.AutoDetailsPage.PhoneRow.xaml.embedded", the null-forgiving `!` hides that, and the code fails at runtime when it reads the stream. A test should open the details page, or load this resource directly, and check that a phone row builds.